The test names in StartTests all begin with a numbered prefix such as Job1_, Job2_ up to Job10_. These prefixes stand for an internal planning scheme that means nothing to someone reading a test list or a failure report. They also tie each test to that scheme, so a test has to be renamed whenever the numbering changes. Each test should be named only for the behaviour it describes, for example AFreshStartOffersSignInBeforeTheTutorialAndNoGoesToTheTutorialLake. The rename should not change what any test does.

Every [Fact] method in StartTests carries a JobN_ prefix before a descriptive sentence-style name. The prefixes run from Job1_ for the start-up and sign-in flow through Job10_ for the shop opening over the main menu. Some numbers repeat: Job1_ covers three start tests, Job6_ covers both notification tests and Job7_ covers settings and the rename flow. The rest of each name already says clearly what is being checked, such as ALastLakeWithAnActiveLicenceResumesAtItsMap or TheLevelUpDialogShowsWhatEachLevelNotYetShownUnlocks.

The prefix adds no information a reader of the test output can use. It also causes ordering noise. Runners that sort by name put Job10_ between Job1_ and Job2_. It also invites churn whenever the grouping it stands for shifts. Behaviour names alone are stable as long as the behaviour is.

I could replace the prefix with xUnit traits or categories to keep the grouping. Nothing in the test bodies depends on the number, though, and I don't want to keep a classification nobody is asking for. The cleanest step is to drop the prefix and leave the rest of each name exactly as it is, so the names stay recognisable in history and searches.

The edge case is name collisions. After stripping, two tests in the same group must not end up with the same name. The three former Job1_ tests, the two Job6_ tests and the two Job7_ tests all have distinct suffixes, so that is fine. I also need to check that nothing else refers to these methods by their full name. That includes test filters in build scripts, run configurations, or documentation that lists them. Those would probably live in other files, so I'll search the project for "Job" followed by a digit and an underscore and update whatever matches. The helpers such as StartAndWaitForTheSignInOffer, SignInAndRegisterForTeamPlay and GoToMainMenu are not affected, because only the test method names change.

Bodies and attributes stay untouched. Each method keeps its [Fact] attribute, its setup calls and its assertions, and the class still implements IDisposable. It makes the same calls, such as Application.LoadLevel(GameSplashScene.Name), GameStart.ShownDialog, and Save.Tutorials.SetHasSeenTutorial. Because this is a pure rename, any difference in pass or fail results would point to a missed reference or an accidental edit, not to product behaviour.

No new test is needed, since the behaviour under test is unchanged. What matters is that the suite still discovers the same number of facts in this class and that each one still passes under its new name. Comparing the discovered test list before and after is the practical check. It should show the same tests with only the JobN_ prefix gone, and nothing dropped or duplicated.